Several account-management screens misbehave. On Contact Info, the state picker lists regions for the wrong input, so with no stored state it shows no list. Picking a state does not set the field, and bad phone numbers are sent anyway. Changing the password with a wrong current password gives the user no explanation, and a successful change gives no confirmation. Users expect each screen to say what went wrong or that it worked, and Contact Info should close only once the server accepts the edit. The job tests should cover these flows, plus the text-alert toggle and profile deletion.

Today the contact info view model fills its region list by calling SelectRegionsFromCountry with _geoRegionText, which is the stored state and not the country. If the state is null, the call does nothing and GeoRegionList stays unset. If it holds a US or Canadian country name, SetGeoRegionText swaps in a label. When the account gives no Country, I will fall back to the first entry of _countryList. Then I will list regions from _selectedCountryCode and seed the field from the stored State. A GoToAccountGeoRegionCommand that writes the picked region into _geoRegionField gives the picker a way to set the value that gets sent.

UpdateContactInfoAsync validates only address line one, city and zip, so a nine-digit cell number goes to the server. I will add the home, work and cell phone fields to the same non-short-circuiting & chain, so every field shows its error in one pass. On iOS the cell field needs its validation view bound to FirstErrorMessage and ShowMessage, or the message never appears. The doc comment should say the screen tells the user and goes back only once the server takes the edit. The test must check that a refusal leaves it open.

UpdatePassword awaits ChangePasswordAsync with no handling. A BadRequestException simply escapes, and success only clears the new and confirm fields. I will catch BadRequestException and set _invalidCurrentPasswordRule.InvalidState. Then I re-validate CurrentPassword and reset the flag, so the message stays until the next attempt and the server judges each try again. Any other exception gets logged and ends the attempt. Neither failure should clear the new password. On success I show a SuccessfulOperation notification using the existing password-change texts. I am not folding the server verdict into the rule permanently, because a stale flag would block a later correct password without ever asking the server.

ShowNotification probably goes through INotificationProvider, and that probably needs culture resources. So the test container in RegisterApp needs a faked ICultureResourceProvider and a lazily built NotificationProvider. Without them, the new notification path will likely fail to resolve in the job tests. A small Closed helper that scans JobHost.NavigationRecorder.Calls for a "Close" call lets the tests assert navigation back without exposing anything new.

The tests should pin down the following. For the contact edit: TX is in GeoRegionList on open, and a picked CA goes out as "state":"CA" together with AddressLineTwo and the edited city, and the screen closes. For refusals: an empty address plus a nine-digit cell marks both fields and sends nothing; once both are corrected, the request is made; a 400 from UpdateContactInfo leaves the screen open. For passwords: a 400 from ChangePassword puts the incorrect-password message on CurrentPassword, keeps the new password and shows no notification; the existing success test should now also expect HasNotifications.

Two more flows need coverage. For the text alert, I answer the navigation recorder with an AddOtherPhoneResultParameter carrying a number and turn on SmsSubscribedToggle. The test checks that the PATCH carries that otherPhone and smsSubscription true, and that the row raises a change for SmsSubscribedToggle. Whether that already works needs a look; the test fixes the expected behaviour either way. Profile deletion needs a DeleteProfileAsync on the API service that issues a DELETE to the user-profile base URL's DeleteProfile path with the retry policy, throwing through HandleErrorResponse on failure. The test asserts that request reaches the server and that navigation lands on LoginViewModel. The iOS dropdown cell for the state picker comes along with the picker work.